The notification scheduling code carries casts that do nothing. The notification id is cast to int even though it already appears to be one, and the result of subtracting two times is cast to TimeSpan even though that is already its type. These casts add noise and probably trigger IDE or analyzer warnings. The scheduling code should read cleanly and behave exactly as it does now.

In the Notification class, both the repeating branch and the one-shot branch pass `(int)(id)` to `AndroidLocalNotification`. The delay calculation wraps `localTimeConvertZone.Subtract(localTimeNow)` in a `(TimeSpan)` cast before reading `TotalSeconds`. If `localTimeConvertZone` is a DateTime, which seems likely, `Subtract` with another DateTime already returns a TimeSpan, so that cast does nothing. The int cast is also a no-op, assuming `id` is already an int where it is passed. I still need to confirm that against the parameter declaration. If `id` turns out to be a long, dropping the cast would not compile, or it would quietly change which overload is chosen.

I am only dropping the casts, not adding a local variable or reshaping the expressions. The arguments, the colour, the flags, `NotificationExecuteMode.Inexact` and `Convert.ToInt64` all stay the same, so the values sent to the plugin cannot change. No new edge cases come up: the delay stays zero or more and under a day, as the comment states. Nothing here needs a new test. Existing checks should still show the same id and delay reaching the plugin for both the repeating and the one-shot paths.